The generated marshaling code for ChangeInfo arrays still compares argument kinds against the nested VariantArg.ArgKind values: Wrapped_YG_Value, Python_LIST and Python_TUPLE. Sibling generic helpers for int, Char and List types use VariantArgKind instead. The ChangeInfo helper should check kinds the same way, so that every wrapper reads a host argument's kind from one agreed definition. Otherwise the generated parts disagree and risk breaking the build.

Today the ChangeInfo array helper checks (*srcPtr).Kind and (*arg).Kind against VariantArg.ArgKind members in two places. The first is the self-assignment check in the slice setter, which unwraps an ISiApiStruct when the source is not a wrapped value. The second is ToProtoArray, which dispatches to ToObjInstance, CreateArrayFromPyList or CreateArrayFromPySequence. The other generated helpers now compare against VariantArgKind.Object, PyList, PySequence and String, with no integer casts. Keeping this file on the old nested enum leaves two definitions of the same kinds that have to agree. I will map Wrapped_YG_Value to Object, Python_LIST to PyList and Python_TUPLE to PySequence. This is probably right, since the new List&lt;Character&gt; helper describes kind 0 as an object handle, 2 as a host list and 3 as a host sequence. I still need to confirm that the numeric values line up.

The rest of the logic stays as it is. Non-object sources are still unwrapped through ISiApiStruct, and unknown kinds still throw NotImplementedException. A test should pass a .NET ChangeInfo array, a host list and a host tuple to ToProtoArray and check the result for each. It should also do a self-assignment like a[::-1] = a on a wrapped array to confirm the reference check still detects aliasing.